When a Mimic puts on a player's disguise or copies a player's TTS voice, the copied network views seem to interfere with the real player's. After a disguise or voice clone is built, looking up the player's own view IDs should still return the player's own views. Separately, a Mimic that is stunned out of its corpse-seeking state keeps its claim on the head it was after. That head stays off-limits to every other Mimic. Its next claim should free the old head. The enemy tests should cover both cases and hold them in place.

Right now, when EnemyMimic builds its disguise rig it clones the player's visuals and then calls Destroy on each cloned PhotonView and PlayerNameChecker. Destroy is deferred to the end of the frame, but the parent is reactivated before then. So for a moment the cloned views wake up carrying the source player's view IDs. When they are finally torn down, they probably take the registration for that ID with them, and PhotonView.Find(1002) stops returning the local player's visuals view. The TTS clone in MimicTTSPlayback has the same problem: it is instantiated straight under the active Mimic, so its views wake at once. Switching to DestroyImmediate, and building the TTS clone under an inactive holder before reparenting it, means the copies never register at all. In J7 I want to assert that PhotonView.Find(1002) is still the same object as the local player's visuals PhotonView. The voice tests get the matching check for 1003 against the TTSVoice view.

The claim problem is in ClaimCorpse. It sets corpseTarget and adds the head to the static shared set of claimed heads. The usual release probably happens when the Mimic leaves the seek state normally. A stun or a forced leave skips that path, so the old head stays claimed for the rest of the run. The simplest fix that holds no matter which exit path was taken is to call ReleaseCorpseClaim at the top of ClaimCorpse. Hooking every stun entry would miss other forced leaves.

I'm extending the existing corpse test rather than writing a new one, because it already leaves `first` holding a claim on `other`'s head. I add a third player at a distinct ID. I stun `first` for one frame and unstun it for another. Then I kill the third player a few units from `first`, wait up to a second for SeekCorpse, and assert that `other.playerDeathHead` is no longer claimed. The test name grows to say this.

One more tightening goes in the forced-impersonation test. I'm moving HostWorld.Run(1.1f) ahead of the checks that disguiseRigParent has no children and mimicVisualsRoot is active. That way the test proves no rig appears after time passes, not just at spawn, and the Idle check still follows. Unrelated but nearby, the lure clip in MimicVoicePlayback is replaced on the source without being freed, so the old clip gets destroyed there. No test here covers that.